Deleting an athlete through the athlete–gym service removes the athlete and its gym link but leaves the athlete's user account behind. Registering an athlete also hides failures. When any step fails, the work is undone, but the caller just gets null, so it cannot tell success from failure. A failed registration must report the error and leave nothing behind, so the same e-mail can be registered again. Deleting an athlete must remove its user as well. The academy tests should pin this down, along with deleting an academy that no longer exists and how empty phone fields are listed.

Today, the athlete–gym repository's Excluir opens a transaction, deletes the athlete, then the link, and commits. The user the athlete belongs to is never touched. There is also no rollback if a step throws. Adicionar adds the user first and takes the new user's id from _usuarioApp.MaiorId(). That reads the highest id instead of the one the insert just set. Its catch block rolls back and then returns null, which is also what the success path returns. A caller cannot tell the two apart, and a test cannot either.

So I make Excluir also delete the user inside the same transaction, and roll back and rethrow on failure. The user has to be read from obj.Atleta.Usuario before the athlete is deleted, because deleting detaches the athlete. Adicionar should take the user id from obj.Atleta.Usuario.Id, return obj on success, and rethrow after rolling back. I rethrow rather than return some error value because the other services already report problems as exceptions with a message, and the tests check them with Assert.ThrowsAny.

The failure path needs a real trigger in the test. Sending an AtletaAcademia whose Academia is a new object that carries only the existing Id probably makes the context treat it as a new, nameless academy, which the database refuses. That failure happens after the user and athlete were saved, so it exercises the rollback. The test asserts that the exception reaches the caller. It then registers the same e-mail through CadastrarAtleta. If the user had survived, that would fail on the duplicate e-mail, so its success proves the rollback. For deletion, I extend the existing test to assert that the user is gone after the link is deleted.

Two other expectations in the academy tests move with related changes. The listing now reports unset Telefone and Celular as null, not empty strings. I should check where that comes from in the saving or mapping code before relying on it. Deleting an academy that was already removed should throw "Exclusão não realizada ! Existem registros vinculados !", the same message the continent test expects for a missing id. Elsewhere, Atleta's DataNasc check never fires today, because a non-nullable DateTime is never null. Mapping DateTime.MinValue to null makes it meaningful.

Edge cases I want covered: an athlete without a loaded Usuario on delete, which probably needs the navigation loaded, and that a rethrow after DesfazerTransacao leaves the context usable for the next service call in the same test. The tests should pin down that the user is removed, that the failure surfaces, and that nothing persists after it.